Call-flow components need to read and set phone-system parameters and DNs through the call's phone system, and to play prompts with a completion callback. Right now the call interface only exposes the phone system as an untyped object and offers only the awaitable prompt playback. The script test call double must keep compiling against the widened interface.

The ICall interface is changing. PS becomes typed as PhoneSystem instead of object, so call-flow components can use parameters and DNs without casting. It also gains a PlayPrompt overload that takes an Action<bool> callback reporting whether the files played to the end. StopRecording now defaults deleteFile to false. ScriptCall implements ICall for the script tests. As it stands it returns PhoneSystem.Root typed as object and has no callback overload, so it no longer satisfies the interface.

The smallest fix is to retype PS as PhoneSystem, still returning PhoneSystem.Root, and to add the callback overload. That overload calls finished(false) right away, which matches the awaitable version here, since that one returns false too. Calling back synchronously is fine for a stub that never plays anything. The StopRecording default lives on the interface, so I think the existing implementation can stay as it is. Tests that use ScriptCall should build and behave exactly as before.